GetApplicationPath does not reliably return the folder the logic assembly runs from, so anything resolved relative to it can fail or point to the wrong place. It should return a plain local directory path. The file helpers also now live under the DALogic namespace, so references must follow.

GetApplicationPath takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI rather than a filesystem path, and passes it straight to Path.GetDirectoryName. Only then does it wrap the result in a Uri and read LocalPath. Path.GetDirectoryName is not meant for URIs, so the string it produces is probably mangled, and turning that back into a Uri may throw or give a wrong path. Escaped characters such as spaces make this worse. The fix is to reverse the order: build the Uri from CodeBase, take LocalPath to get an unescaped local file path, and then call Path.GetDirectoryName on it. I considered switching to Assembly.Location, but that changes the source of the path, so I am keeping CodeBase and only fixing the order.

Separately, the shared file library's namespace is now DALogic instead of CalroTro, so this file's using directive changes to DALogic.FileLogic. Other files that reference the old namespace need the same update. A test should check that GetApplicationPath returns an existing directory that matches the assembly's folder, including when that folder's path contains spaces.